Two problems in GRBModel. Copying a model into a different environment leaves the copy tied to the source model's environment object, so its parameters and model count belong to the wrong environment. The feasibility-relaxation routine also throws a null-reference error when a caller passes null for the lower-bound, upper-bound or right-hand-side penalty arrays. Null should simply mean the default penalties, as a short array already does for the entries it leaves out.

In the copy constructor, once the native copy succeeds, genv is always set to xmodel.genv, and that is true even when a targetenv is supplied. The comment says the model count is increased on that same object, and parameters is built from GetEnv(). So a copy made into another environment reports and counts against the source environment. The fix is to pick targetenv when it is non-null and fall back to xmodel.genv otherwise, keeping the existing comment's rule that the recorded environment and the counted one are the same object. Whatever performs that count increment probably needs a look to confirm it goes through genv.

In the feasRelax penalty loops, the code checks k against lbpen.Length, ubpen.Length and rhspen.Length without a null check. The existing comment already treats a short array as "use the default penalty", so a null array should behave like an empty one. I'll guard each access with a null check rather than throwing on null. Tests should cover a copy into a different environment that reports that environment, and feasRelax with each penalty array null leaving the defaults in place.